The supplier and customer period comparison reports still need to be checked for two things. First, an invoice issued in dollars should count at its own exchange rate, in pesos, not at its face amount. Second, a CFDI the SAT has cancelled should drop out of the totals. Both are on the rules already applied to the IVA refund report. Without them, the period totals and the difference can be overstated or mixed across currencies, and auditors read them as peso amounts. The comparison test should pin down totals of valid CFDI only, in pesos.

The comparison test in this file loads cfdi40, the payment note and the IVA invoice. It then checks one supplier row for February against April 2024 and one customer row for January against March 2023. None of those documents is in a foreign currency, and none is cancelled. So the test cannot tell whether the report converts currencies or skips cancelled CFDI. The report probably sums each CFDI's stated total as it is. A 116 USD invoice would then show as 116 pesos, and a cancelled invoice would keep counting. I still need to look at the report query for each of the two reports to confirm that.

I want the test to cover both cases with the fixtures the IVA refund test already uses. I import iva/dolares40.xml alongside the others. For the customer comparison from February 2024, the second period is April. There the dollar invoice to XOJI740919U48 must show 1972: 116 USD at its 17 pesos. The first period is 0, so the difference is also 1972. That checks the conversion uses the invoice's own exchange rate, not the rate of a payment.

For cancellation, I mark the supplier's April invoice 6F408102-…8105 as cancelled on 10 April 2024. I do this through the shared BatchTests.Cancel helper. That helper goes through the same SAT status update the other tests use, instead of rebuilding the DataTable here. After that, the supplier row must read 116 in February, 0 in April and -116 as the difference. The cancellation date falls inside the April period, so I keep the row's expectation on exclusion by status. It should not depend on comparing the cancellation date with the period bounds. The earlier supplier assertion runs before the cancellation and stays at 116, 1160, 1044. That shows the order matters and the two checks don't interfere.

Whatever report code I change has to keep peso invoices unchanged. The 2023 customer assertion of 0, 2900, 2900 guards that. The row for a supplier whose only period-two invoice is cancelled must still appear, with a zero total, rather than vanish. The summary comment on the test gets a line saying the totals are of valid CFDI in pesos, so the intent is recorded.